When a user tries to create a new market-watch theme and the limit is already reached, the error box wrongly says "Can't delete default theme" with a "Delete Theme" caption. It should tell them that at most 3 themes can be created, under a "New Theme" caption.

The guard checks whether CacheManager.CacheManager.MarketWatchThemes.ThemeMaster.Count is 3 or more. If so, it looks up a localized message and splits it on '~' into a body and a caption for CustomMessageBox.Show. Right now that lookup uses the "MSGVALDELDEFAULTTHEME" key, and the hard-coded fallback is "Can't delete default theme~Delete Theme". That is probably copied from the delete-theme validation, so users get the wrong explanation for the wrong action. The fix is to point at a key describing the cap, "MSGMAXTHEMECOUNT", and change the fallback to "Maximum of 3 themes only can be created~New Theme".

The fallback still has to keep the single '~' so str[1] exists. If the new key is missing from the language resources, GetString returning null makes the fallback show. Whether the resource files already hold MSGMAXTHEMECOUNT still needs a look, and if they do, the entry needs a '~' too. A test should fill ThemeMaster with three themes, try to create another, and check the box's body and caption.